When the elevator reaches the top, Violett is never handed back and stays stuck on the lift, so clicking the navmesh no longer moves her. She should step off at the top and walk again, while at the bottom she stays aboard as today.

Right now `OnUpFinished` only sets `state` to `ElevatorState.Up`. The controller hears from the elevator only on arrival at the bottom, through `OnElevatorDownFinished`, and the comment there says as much. Nothing releases her at the top, so she stays attached and ignores clicks. I'll have `OnUpFinished` call `Controller.OnGoingOutFinished(this)` and reword the bottom comment. I'm reusing that existing going-out callback rather than adding an elevator-specific one, because it probably already detaches her the way other attached objects do; that still needs a check.

One edge case is the theory that restores a saved elevator state and calls `OnBeforeEnter`. Once the top can reach the controller, that scene probably needs a heroine and a controller attached, so the test will create Violett and play the `AttachViolett` step first. The ride test should pin the new behaviour. After `IsUp`, I click one unit forward of her position, run two seconds, and expect her to stand at that point within 0.001.